The coin's decimal-precision accessor has an unreadable name, `__n964708f1f6125c16c86332e3()`. Every call site that scales amounts is hard to read and review because of it. Callers should reach precision through a clearly named method, so that amount conversion code explains itself.

In PoolOffersApiComponent, the coin's decimal precision is fetched twice through `__n964708f1f6125c16c86332e3()`. One call sets `decimals` before the loop over `rates.Rates`. The other passes the precision to `ValueConverter.ToBigInteger` when building the `PoolOfferPayload` amount. The name says nothing, so a reader has to guess that this value scales amounts. SwapQuoteHandler and RewardsHandler call the same accessor. The better fix is to give the method on the coin a real name, `GetDecimals()`, rather than add a local helper or wrapper here that would leave the opaque name alive elsewhere.

This is a pure rename. Behaviour must not change: the same precision reaches `ToBigInteger`, `FromWei`, `ToFloat` and `ToBigDecimal`. Every call site has to move together or the build breaks, and that includes files I haven't touched yet, which I still need to search. The compiler will catch any I miss. Existing tests that check amount scaling, such as a coin's decimals affecting the `PoolOfferPayload` amount, should pass unchanged.